Several locals in the connector have names that are vague or misleading. Examples are `token` holding an array of tokens, `token1` as a loop variable, and similar ones across the service. Rename them so each name says what it holds, with no change in behaviour. Clear names make the sync and authentication code easier to read and review.

In this method, `token` is bound to `_settings.UssAccounts.Default.Token`, which is a `SecureString[]`. That array is then projected into `accountTokens`. The loop over those account tokens uses `token1`. So the singular name holds a collection, and the numbered name holds the item the reader actually cares about. I'll rename them to `tokens` and `accountToken`. The null-conditional projection, the `Any()` check, the duplicate-username skip via `domainCollections.ContainsKey`, and the no-accounts warning path all stay exactly as they are.

This belongs to a broader pass over the sibling code. `userChange` becomes `renew`, `dic` becomes `accounts`, `me` becomes `requestMessage`, `notLocked` becomes `syncDone`, and `httpClientWccf` becomes `httpClientWcf`. The unused lambda parameter `resultFilter` becomes `attributes`, and some temporaries are removed where a method can return the expression directly. None of this should alter control flow. Since it is purely a rename, existing tests should pass unchanged. The main check is that the build succeeds and nothing else in these methods shadows or captures the new names.